The slab income tax calculation in this DAO is hard to read and review. Its locals are called dbl1 through dbl4, and a variable named as if it held one lakh actually holds a flat 20% of total income. Anyone checking the exemption limit, the 5%, 20% and 30% bands, or the flat-rate comparison has to trace every assignment to learn what each value means. I want the names to state what each value holds, so the logic can be audited against the rules. Every computed tax figure and the higher-rate flag must stay exactly as they are now.

This method first sets a basic exemption. It is 300000 for a senior and 500000 for a super senior. Everyone else gets 250000, and the woman and non-woman branches assign the same figure. When dbLesstRes is at most 350000 and the exemption is below 500000, it adds 50000. It then works out the tax in three bands and adds them into result. When the finance setting applies, it compares result plus 3% against a flat 20% of dbLesstRes. It returns the flat figure, and calls SetHigherRateApplied(true), only when that figure is larger and result is above zero.

The trouble is the names. dbl1 is the exemption limit. dbl2 is the tax at 5%, dbl3 the tax at 20%, and dbl4 the tax at 30%. oneLacAmt is not one lakh at all. It is 20% of total income, which misleads anyone reading the comparison. The comments above each block already explain the intent, but the code below them speaks in meaningless tokens. Checking a comment against its code means mapping the names by hand.

I am keeping this to a rename. The names I pick follow the role each value already has: exemptionLimit, taxAt5Percent, taxAt20Percent, taxAt30Percent and flatRateTax. I could also merge the two identical 250000 branches, or pull the band arithmetic into helpers, since the code hints at both. But either step changes structure, and the task is to keep behaviour exact while making it readable. Structural cleanup can come later, on its own, once the names make the logic easy to reason about.

One naming point needs care. In the branch above 1000000, the value I call taxAt20Percent is set to the fixed amount 100000 rather than computed. The name still fits, because that is the 20% band's share in that branch. I am not touching the figure, because this change must not alter any output. The CheckNegative calls, the 3% rounding with MidpointRounding.AwayFromZero, and the "result > 0" guard also stay exactly as they are.

The real risk in a rename is a missed use. The method may refer to dbl1 through dbl4, result or oneLacAmt further down, past the flat-rate return. I need to search the whole method so that no old name is left and no new name clashes with another local or field. The new names should be distinct within the class, though that still needs a check. The values are method locals, so nothing outside the method should depend on them. No other file needs to change.

A test should pin the current numbers so the rename is seen to be neutral. The comments give cases I can use. A non-senior with 320000 owes 1000. With a 250000 exemption, 800000 gives a slab result of 72500, or 74675 with the 3% added. The 800000 case, when the finance setting applies, returns 160000 with the higher-rate flag set. I would also add an income below the exemption, which must give zero with the flag not set, and one income above 1000000. Then I would check that all of these match before and after the rename.